Building the heir tree fails when a relative is placed on the WPF viewer. Each node gets a text key made from an Arabic prefix, a space, a colon and the record's ID. WPF accepts only identifier-style text as an element's Name, so setting that key is refused and the tree cannot be built. The key must become a valid element name, and the step that finds a child's parent record by this key must keep working. Otherwise problems with heirs cannot be entered or calculated.

In this routine each heir node on the viewer, LatestParentInheritor, gets its Name set to the prefix "الشخص رقم: " followed by the ID of the Relative record built or found for it. Its Tag gets the record itself. When a non-root node is handled, the code walks qareebList and compares that same prefix plus q.ID.ToString() with LatestParentInheritor.ParentInheritor.Name to find the parent's record. The Name string is therefore the only link between a drawn node and its parent's Relative. It is written in many places: the root, the spouse and child cases, the abb and omm cases that reuse an existing record, and every sibling case that passes through an intermediate q_abb or q_omm.

The problem is the characters in that key. The viewer element is a WPF element, and WPF takes only identifier text as a Name. The space and the colon in "الشخص رقم: " make every assignment fail. Arabic letters, underscores and trailing digits are fine in an identifier. So I turn the space and the colon into underscores, which gives "الشخص_رقم_" plus the ID. For a record whose ID is 1, the key is the prefix followed by 1, with nothing else that needs escaping.

I also think about keying the parent search off Tag, since the record already sits there and the comment says the search uses only Name. But that changes what the lookup compares, and it reaches into whatever else may read Name. I want to fix the invalid name and nothing more. So I keep Name as the key and change only its text. That also means the search side has to change in exactly the same way, or every child silently fails to find its parent.

The main risk is a missed assignment. If one branch still writes the old prefix, that node throws when it is named. If the comparison in the parent search keeps the old prefix, nothing ever matches, and every non-root node loses its parent record without any error. So I update the root assignment, the comparison, and every branch-specific assignment together. That includes the ones that reuse an existing q, such as the abb and omm branches guarded by fatherAlreadyExists. After that I search the file for any remaining "الشخص رقم" text. I should also check whether any other code builds or parses this key. For example, a saved tree might store node names, and that code would need the same prefix. The root titles are now looked up from fixed table entries when a problem is loaded, so they are probably not tied to this key, but it is worth confirming. Separately, the ID is concatenated through ToString, and a negative ID would add a minus sign that is not valid in a name. The IDs are probably positive counters, but I should confirm that.

The comment above the root assignment needs a small update. It should say the key has no space or colon because WPF takes only identifier text as a Name. That way nobody puts punctuation back into the key later.

A test should build a small tree: a root, a child such as an ebn, and a sibling that goes through the q_abb path. It should confirm that naming each node raises no exception, and that the root's Name for ID 1 is exactly the underscore prefix followed by 1. It should also check that each child's parent lookup returns the parent's own Relative, the same object the parent holds in its Tag.